The coagent and currency drop-downs in this CRM form should look the same as the matching lists on the job fee entry screen. Today the form carries its own copy of that layout code, so the two can drift apart. The fee-type drop-down in the dispatch fee rows also shows every column with headers and should show only its name. All of these lists should use one shared layout.

Right now, after binding UCCoagent, this form walks every column of the first band. It hides all but CoagentShort and CoagentNameCN, captions them 简称/全称, and sets their positions and widths of 150 and 250. After Helper.BindUCMoneyType it hides every column except MoneyTypeDefCN and turns off column headers. frmJobMngFeeInput in WinCargo holds the same two blocks, one inside its coagent binding and one in a private BindMoneyType. So the code is duplicated and has to be kept in sync by hand.

I'll split the coagent layout out of frmJobMngFeeInput's binding method into a public static LayoutCoagentList, leaving the value assignment (skipped when null or DBNull) in the caller. I'll turn BindMoneyType into a public static ShowOnly(uc, key) that takes the column key. Binding stays with the caller, so this form can keep calling Helper.BindUCMoneyType itself. With the key as a parameter, the dispatch fee rows' feeType combo can reuse it with "DefCN", and their money type can use "MoneyTypeDefCN". Here, the layout call stays inside the viewCoagent != null guard. LayoutCoagentList indexes columns by key, so the bound data must still contain those columns. A check should confirm each combo shows only the expected columns, captions and widths, headers are hidden for the single-column lists, and values still default as before.